In the dashboard designer, undoing a property change can crash when the property's current value is null. The same happens when the changed property is FileImage and the stored value is null, as with an image box that has no image. Redo already copes with a null current value, but its FileImage handling still casts the value without checking it. Separately, clearing the undo/redo history leaves the redo history in place, so stale redo steps survive a clear. Undo and redo should handle null values without errors, and clearing should empty both histories.

In the undo path, the code calls propControl.GetValue on the object and then calls GetType on the result to see whether it is a ParameterCollection. When the property currently holds null, that call throws. The existing comment says only Redo guards this case. Right after the value is written, the FileImage branch casts c.propertyValue to Bitmap and reads its Tag. In C# a null cast to Bitmap gives null, so reading Tag then throws. The Redo path has the same FileImage check in one combined condition, and its comment says image boxes without an image reach it with a null value. So that crash is reachable in both directions.

The smallest fix that matches what Redo already does is a null check in front of the GetType test. A null current value can't be a collection, so it falls through to the direct SetValue branch. I'll also add a null check on c.propertyValue before the Bitmap cast in both FileImage conditions. When the value is null, the File name is simply left as it is, which fits the intent of "take the file name from the tag when one is set." I'd rather keep the double GetValue call than restructure into a local variable, because that keeps the change minimal and mirrors the Redo form. I'll update the undo comment so it no longer claims the guard is missing.

clearUnRedo clears only _UndoActionsCollection, and its summary says so on purpose. But a method with that name, called to reset history, should not leave redo entries that point at actions that no longer have an undo counterpart. I'll clear _RedoActionsCollection too and fix the summary. Callers that relied on redo surviving a clear should probably be checked. Tests should cover three things: undoing a change whose current value is null, undo and redo of FileImage with a null value on an image box, and that both collections are empty after clearUnRedo.